The ground-distance check fires its minimum-distance event at the wrong times. It uses whichever Ground-tagged hit comes last rather than the nearest one, and it can fire when no ground is below at all. It should report the nearest ground and stay quiet when none is hit.

Right now the action does a RaycastAll with infinite range and loops over the hits. For every Ground-tagged collider it overwrites _distance, so the value left is from the last Ground hit in the array. RaycastAll does not sort its hits, so that is not necessarily the nearest. _distance is also never reset. It starts at zero and keeps its old value when nothing qualifies, and the later check (_distance <= minDistance.Value) can then send minDistanceEvent with no ground underneath.

I'd rather not switch to a single Raycast, because that returns the first collider of any tag and non-ground objects would block it. The fix is to set _distance to Mathf.Infinity before the loop on every update and take Mathf.Min over the Ground hits. Infinity never passes the <= comparison, so an empty or ground-free hit list cannot trigger the event. The misleading comments need rewriting too. A test should place two ground colliders at different depths and assert the nearer distance is the one used. A second test should move the object off the ground and confirm the event no longer fires.